The updater builds its file paths from the assembly's code-base URI and joins them with a hard-coded backslash. The result can carry a "file:" prefix, which the launch path never strips, and it only splits correctly on Windows. Downloaded files and the relaunch of DortaNex.exe should resolve to plain paths in the updater's own folder, using the platform's separator like the rest of the project.

Right now the updater takes `GetName().CodeBase`, which is a URI rather than a file path, and runs it through `IO.Path.GetDirectoryName`. For `chemin` and `dossier` the code then strips a literal "file:\" prefix, so both depend on the URI mangling out in exactly that form. The relaunch of DortaNex.exe strips nothing and passes the prefixed string straight to `Process.Start`. Every join also hard-codes "\". I'll switch all three places to `Assembly.Location`, which is already a file system path, and join with `IO.Path.DirectorySeparatorChar`. That matches how the other modules are being reworked, so the string-stripping workaround is no longer needed. The `Replace("file:\", "")` calls should become no-ops, and I can leave them in for now.

`chemin` and `dossier` now come from the same source, so the `IsInsideFolder` comparison compares like with like. An entry name that tries to leave the folder should still throw the "Invalid file name" IOException. The name in `s1(1)` comes from the server list and may itself contain backslashes, which probably still needs a look. Tests should pin down three things: `chemin` for a normal entry lies inside `dossier`, a traversal name is still rejected, and the relaunch path names the real DortaNex.exe next to the updater.